Closed stock tickets are never garbage-collected. The ticket view model subscribes to the shared StockTicketSettings instance and never unsubscribes, so every ticket ever opened stays in memory. Closed tickets should be collectable while open tickets still react to settings changes.

Right now the view model attaches OnStockTicketSettings_PropertyChanged to StockTicketSettings.PropertyChanged with a plain strong subscription, and the existing comment says it is not removed in Closing. Because the settings object is shared and long-lived, its invocation list holds a reference to every ticket view model. Closed tickets therefore leak, and their handler probably keeps running on settings changes. The same constructor also subscribes to QuoteInfo and OrderInfo, but those look per-ticket, so they are less of a concern.

I could unsubscribe in Closing, but that relies on Closing always running. Registering through PropertyChangedEventManager.AddHandler with an empty property name keeps the handler firing for every property change, and holds the view model only weakly, so nothing depends on cleanup. A test should open a ticket, drop it, force a GC and assert that a WeakReference to it is dead. A second test should check that a live ticket still updates IsConfirmationMessageboxAllowed when the setting changes.